EditValue, which opens the text-area editor dialog, is hard to read because its local variables have meaningless one-letter names. Give them descriptive names so the method reads clearly to whoever maintains it, without changing how editing, cancelling or the modal flag behave.

EditValue copies the incoming sValue into a local named b and builds a TextAreaEditorDlg into a local named c. It sets the title when myTitle is non-null and seeds TextValue. It raises IsModalEditorActive, shows the dialog, and takes the dialog's TextValue into b only when ShowDialog returns DialogResult.OK. It then disposes the dialog inside try and clears the flag in finally. Nothing is wrong with the logic. The problem is that b and c say nothing, so the reader has to trace them to learn that one is the value returned and the other is the dialog.

I am renaming b to result and c to dialog, and nothing else. Every statement keeps its order and its conditions. The comments about cancel returning the original value and about the flag being cleared in finally still hold. Both names are locals, so no other code depends on them. Restructuring the Dispose call is a separate concern from this readability change. Existing tests of the OK path, the cancel path and the flag reset should pass unchanged.